Registering a balance-changed listener on the shop manager goes wrong. Each new listener makes every earlier listener get the starting balances again. A listener registered before the store has started fails instead of getting its starting balance. Each listener should get its own starting balance exactly once: right away if the store is already up, otherwise once it has started.

Today AddBalanceChangedHandler in SFShopManager appends the handler to _balanceChangedHandler. It then loops over _virtualCurrencies and invokes the whole delegate chain with each balance and an added amount of 0. So every existing subscriber hears the same balances again whenever someone else subscribes. The existing comment also notes the call throws if currencies are not built yet, which is what happens when a listener registers before the store is initialised.

The fix is to call only the new balanceChangedHandler in that loop, and to return early when _shopInitialized is false. I am relying on OnSoomlaStoreInitialized handing every subscriber the starting balances. I still need to confirm it really fires the full chain with starting balances. Otherwise early subscribers would hear nothing.

I could instead queue pending initial calls, but that duplicates what initialisation already does. Separately, SFShopList's initialisation-handling path switches to the market-items-refresh-finished handler.

The tests need a way to register before the store starts, so Shop gets an optional beforeStart callback that runs after listing and before Host.Step. E7_Wallet should pin down two things. First, adding a second listener leaves the first listener's call count at one. Second, after a restart, a listener added before start sees the persisted balance of 35.